Moving a store to another area keeps the old store's extension level, but the move's price covers only the target area's level. Players end up with a size they did not pay for. The moved store should open at the new area's extension level.

In MoveStore I build a fresh Store for the target area and call NewGame on it. Then, when there is an old store, I immediately call ResizeStore(store, oldStore.extend_num). That step lets the old extension level travel with the move. The move's price is quoted for the area's own level, so this resize is the mismatch. I drop the resize and let the store keep whatever level NewGame and the area give it. I am not charging for the extension or resizing afterwards, because that would change the price logic rather than the move. Going down from a higher level is meant to be warned about through event 140 when the move is decided. I still need to check that this happens at that point and not here.

A smaller store can hold fewer menus and clerks. The menu loop already checks i < store.menu_set.Length. I need to confirm that the overflow, and any clerks that no longer fit, really go to stock rather than being lost. I am rewriting the summary to say this. A test should move an extended store to an area and check three things: the new extend_num is the area's level, any menus that did not fit are in stock, and a move with no old store behaves as before.